In access control, setting "All readers" for a group does not behave as expected. First, the group loses any Deny it has on a protected item, such as a flag, and that Deny is still missing after the project is saved and opened again. Second, a rule set for all readers comes back after save and reopen as one separate rule per card reader, and the fades of a dimmer in its function are lost. The Deny should stay, and an all-readers rule should come back exactly as it was set, in a project that has a card reader.

After a table is read, the final step of the reader extension takes every entry in doipTable.GlobalAccessItems and looks up the Conflict permission rules for its user or group. It then clears IsGlobalRule, removes the entry from the global table and adds a clone to every access controller without a conflict that does not already hold an item for that user or group. So GlobalAccessItems is always empty once the table is open. The group's access rules read "All readers" from that global table, so the rule shows up as one item per controller. I will leave global rules where they are. One option the code suggests is to keep spreading them and also keep the global flag. That would hold the item both globally and per device, which DoipTableManager explicitly avoids when it makes an item global. I still need to check how Conflict rules are honoured when the table is written, because this step was the one that skipped conflicting controllers.

The lost Deny has a separate cause. When an item is made global, DoipTableManager removes every permission rule whose UserGroupId matches the item's user or group. That includes a Denied rule on an unrelated flag. The removal should only target the rules on the access control that held the item. For that, each AccessItem needs to carry the address of its holding access control, and the manager should filter on ComponentAddress against it.

That address has to be set everywhere an item is created or copied: the two places in this file that give groups and inherited items to readers and controllers, the group's own rule creation, the serializer's "u" line handling, the other extension that builds global items per control, and Clone. I should check for constructors elsewhere that would leave it unset. The manager's filter should probably not match anything then, but I still need to confirm that. The serializer also swallowed every non-"u" line on an access control, which lost the fades of an item's function. Those lines need to reach the normal function-set handling.

The tests should pin down two things. A group given all readers keeps its Deny on a flag, both right away and after save and reopen. An all-readers rule whose function dims a dimmer with fades comes back as one all-readers rule after save and reopen, in a project that has a card reader.